Several helper methods in the tablix element code of the report designer stash a value in a local `result` variable and then return that variable on the next line. Among them are the column-group lookup, the column-index search and the member-containment check. The pattern adds noise and makes these short search routines harder to read than they need to be. I want these spots to return their values directly. The cleanup must not change behaviour: the same members, indexes and true/false answers must come back in every case.

Right now `GetColumnGroupMember` declares `TablixMember result` and uses it only as a relay. It is set to the column hierarchy member when that member has a `Group`, set to the first grouped entry found while walking `ancestors`, and otherwise set to null, and each time it is returned on the very next line. Nothing reads it between the assignment and the return, so the variable adds nothing. I can return each value directly and drop the declaration. `GetColumnIndexForMember` does the same with `actIndex` and `columnIndexForMember`, and `hierarchyContainsMember` does it with `true` in two places.

I am not turning these into single-exit methods. They already leave from inside their loops, and routing everything to one exit would need extra flags or `break` logic for no gain. I am keeping `result` in `hierarchyContainsMember`, because it is still assigned `false` after the loop. In `GetColumnIndexForMember` it is probably still used on other paths, so I will check before touching its declaration. Only `GetColumnGroupMember` loses the local entirely. The existing comments about the running index and the depth-first search stay where they are. The same cleanup fits `CreateTableRow` in the related file, which can return the new `TableRow` directly.

Control flow does not change. Every early return happens at the same point with the same value, and the `spanCount` ref-parameter assignment still happens before the return when the member matches. Existing tests should pin this down. They should check that a grouped member is returned as itself, that a nearer grouped ancestor is found, that null comes back when nothing is grouped, that the correct index and span come back for nested members, and that members nested at any depth are reported as contained.